Parts of the template tool controller hold pointless local copies. The categories dictionary is stored in a variable only to be passed on once, and HasDoubleByteChar copies its parameter into a second name before looping over it. These extra names make the code harder to read. They should go away, and the behaviour must stay exactly the same.

In the refresh path, the controller resets SelectedTemplateIndex to -1. It then reads _model.TemplateHeirarchy.Categories into a local Dictionary and passes that local straight to UpdateTemplateTree with _marketTree.Nodes and true. The local is used nowhere else, so I can pass the property expression directly. The getter is still read once, so nothing changes in behaviour or order of evaluation. HasDoubleByteChar copies title into str and then only reads str. I can loop over title.Length and index title[i] directly. The comparison of Convert.ToInt32 against 255 stays as it is.

I'm not renaming or inlining anything else here. This is a cleanup pass with the same aim as the renames in the accessor and model code. A null title throws NullReferenceException on the Length call either before or after, so that edge case is unchanged. No call sites are affected. Existing tests should still pass. A useful check is that HasDoubleByteChar returns false for text with all characters at or below 255, true once any character is above 255, and false for an empty string.